When downloading a dl5 through this view, the window shows nothing while the download runs, so the user cannot tell whether it is progressing or stuck. The window's progress bar and its status text should follow the download from start to finish.

The constructor builds the view model and gives it two hooks, GetDownloadFilter and BrowseForDl5. It then sets it as DataContext and binds OkCommand to UploadAndDownloadDl5 when FromFile is set. The view model apparently exposes ProgressBar, ProgressTick and ProgressEnd callbacks for reporting progress, but the view never assigns them. The Avanzamento bar and the TestoAvanzamento text therefore never move. I connect those three callbacks to the controls. That keeps the view model free of WPF types, in the same way as the existing delegate hooks, so I don't have it touch the controls directly.

Start sets Maximum to the total, resets Value to 0 and writes the title, label and text. It goes through Dispatcher.Invoke because the download probably starts off the UI thread. Tick adds the step and replaces the text. End fills the bar and clears the text. Tick and End write to the controls directly, so I still need to check which thread the view model raises them on. A test should check that the bar starts at zero with the given maximum, advances by each step, and ends full with empty text.